When I move a part that sits inside a subassembly, say a gear inside a shaft, and then run the update-configuration command, the part's new position is not carried into the configurations unless the subassembly itself also moved. Nested changes should update no matter whether the parent moved.

Right now UpdateConfig, and UpdateConfigRecursively too, only step into a subassembly's children when the subassembly has NeedsUpdate set. The doc comment says so outright: children of an unflagged subassembly are left alone. That made sense while a child could only change along with its parent. But PopulateComponentsToUpdate flags children on their own, so a moved gear inside a shaft that stayed put gets flagged and then never reached. Its TransF stays stale in every config.

The fix is to separate the two checks. NeedsUpdate decides only whether to call UpdateTransformation on the component itself. IsSubAssembly decides on its own whether to recurse. I'm keeping the NeedsUpdate gate per component rather than updating everything, so unflagged parts are still not touched. I'll change both the top-level loop and the recursive one the same way and rewrite the comment.

The test should move the cover and also move the gear inside the shaft. Then it should check that every config's shaft child gets the expected translation, while the cover results stay as they were.